In the HTTP posting code of the client-services GUI, the request stream is named `stream` and the response stream `stream2`. The nested blocks are hard to follow. The local names should say which stream is which, with no change in behaviour, to match the clearer naming used elsewhere in the GUI.

The method writes the JSON bytes to the request stream and then, still inside that using block, gets the HttpWebResponse. When ContentLength is greater than zero, it drains the response body through a StreamReader and throws it away. The two streams are called `stream` and `stream2`. Reading the null check and the StreamReader constructor means counting nesting levels to tell them apart. I am renaming them to requestStream and responseStream and touching nothing else.

I am leaving the structure alone, even though reading the response inside the request-stream block looks odd. The existing comment documents that ordering, and this is meant to be a pure rename. Moving the response out would change behaviour and belongs in its own change. The null check, the ContentLength guard and ReadToEnd stay as they are. The process/screen lookup code is getting the same kind of rename (p to process, t to screen). Since nothing observable changes, existing behaviour tests are enough, provided the build still compiles.